In the Level057 minigame, the two finishing images rise by a hardcoded 0.96 when shown. That rise should match the level's configured grid step instead, so it stays consistent with other movement in the level and does not drift if the step size changes.

Right now `showFinishImages` tweens `finishImage1` and `finishImage2` over 0.3 seconds to their current local position plus 0.96 on y. The x and z values stay the same. It then schedules `hideMinigame` after 2.3 seconds. The comment calls 0.96 "one grid step", so the literal duplicates a value the controller probably already holds as `moveDistance`. No other file changes, so I expect `moveDistance` to be an existing field of this class. I still need to check that it is declared here, is a float, and holds the grid step, presumably 0.96 or whatever is set in the inspector.

The fix is to use `moveDistance` in both tween targets rather than adding a second constant. Everything else stays as it is: the 0.3-second duration, the x and z components, and the `hideMinigame` timing. The comment's "0.96" may become stale if `moveDistance` differs. A test, or a manual check, should confirm that both images end exactly `moveDistance` above their starting y.